The magic-projectile shooting AI task carries clutter that makes it hard to follow. The provoked ("aggressiveondamage") branch exists only to reassign the search range, and reading the pathfinder turn speeds takes a deeply nested null-check block that repeats the 250/450 fallback in two places. A sibling shooting task has the same shapes. I want both tidied so the logic reads plainly and the fallbacks live in one place, with no change in behaviour: same targeting decisions, same turn-speed values and same defaults.

Right now, when the target is a player, the task checks the "aggressiveondamage" emotion state. If it is active, it sets range to maxDist. Otherwise it runs the focus and magic checks. The comment on that branch says the configured search radius is kept. That suggests range already equals maxDist at that point, so the assignment is probably redundant. I still need to confirm that nothing earlier in the method changes range before this branch. If that holds, negating the condition and dropping the empty-in-effect branch behaves the same.

The turn-speed setup tests for null Server attributes, then for a null pathfinder tree, and writes the 250/450 defaults in both else arms. A single null-conditional chain down to GetTreeAttribute("pathfinder"), then GetFloat with the same defaults and a `?? 250` / `?? 450` fallback, covers all three cases. A missing attributes tree, a missing pathfinder tree, and a present tree with an absent key all end up at the same numbers. The chain keeps the original `entity?.Properties.Server` shape, so a null Properties behaves no differently than before. I prefer this to pulling the block into a shared helper because the two tasks only share these few lines, and the inline form is already short.

The sibling task has the identical pattern, so I make the same two edits there to keep them in step. Tests should pin three turn-speed cases: an entity with no server attributes, one with attributes but no pathfinder tree, and one with a tree missing one key, each checked against the 250/450 range. A provoked creature should still target a player holding a concealing focus, and an unprovoked one should still hold back.